The UI rotation tween behaves wrongly. When I ask an element to rotate about y or z, it still turns about x, because every axis ends up applied as an x rotation. A second call on the same element does not continue from where the element is. Instead it jumps to a near-zero starting angle, because the start value is not an angle in degrees. I want each axis to rotate only about that axis. I want each tween to start from the element's current angle on that axis, so chained rotations look smooth and match the requested degrees.

Right now each case in the axis switch starts its iTween.ValueTo from mRect_this.rotation.x, .y or .z. Those are raw quaternion components, values between -1 and 1, not degrees. The tween then feeds RotateCanvasElement, which always builds Quaternion.Euler(rotation, 0, 0). That gives two faults. First, the "y" and "z" cases spin the element about x. Second, a new tween starts almost at zero degrees instead of at the current angle, so any rotation after the first snaps back before animating.

The fix for the starting value is to read rotation.eulerAngles on the chosen axis, so the tween interpolates in degrees from the current pose. For applying the value, I could split the callback into three per-axis methods, since onupdate is resolved by string name. Keeping one RotateCanvasElement and choosing the component from str_axis is simpler, because str_axis is already a field the switch reads. The other two components become 0. That matches the present callback, which also zeroes the untouched axes. Preserving them might look better, but a tween would then keep any leftover tilt from an earlier call on a different axis. The expected behaviour is a clean single-axis pose. I also update the summary comment so it no longer says x is always used.

There are a few edge cases. eulerAngles come back in 0–360, so a start of 90 tweening to 30 goes down through 60, which is fine. A value stored as 350 that is tweened toward 10 would sweep the long way round; I'm leaving that alone. Changing str_axis while a tween is still running would redirect the callback, so tests should wait for the earlier tween to finish. The same quaternion-component mistake probably shows up elsewhere. TrafficCar passes localRotation.x and .z into Quaternion.Euler and needs the same switch to localEulerAngles.

The test should first rotate DirectionArrow to 90 about x. It should then start a tween to 30 and check the angle about halfway through. A value roughly between 55 and 65 proves the tween started from 90 and not from a quaternion component. After that tween has finished, rotating 45 about z should give Euler angles of exactly (0, 0, 45). That confirms the right axis is used and the other two are reset.